Building and task code is full of fallbacks for missing areas, maps or a missing game, plus copied state fields kept in sync by hand. This hides wiring mistakes and lets values drift. Buildings should assume a placed tile, and derived values should always match their source.

This building guards itself in two places. OnMars falls back to GameControl.game.map when tile.area or its map is null, and LinkNeighbours silently returns in the same case. A building should always sit on a tile with an area and a map. These guards only let a broken setup continue with wrong neighbours or the wrong Mars check, so I want it to fail loudly instead. OnMars becomes a direct read of tile.area.map.mapArea, and LinkNeighbours loses its early return. The CraftingRequiredAmount override, which returns int.MaxValue for either required type, also goes. The inherited behaviour then applies, and I still need to check what the base class returns.

The same cleanup applies elsewhere. Metropolis stops falling back to a default engineer resource. Its engineers value, the task hasReward flag, and the train stopped and hasPath flags become computed from their source. Tests should cover neighbour linking, the Mars and upper/lower type checks, and crafting amounts after the override is gone.